A declaration newly saved from the DovozCP v2 form shows up in the list as "Zpracováno SP", as if it were already processed. It is only a draft. It should show as "Pořizováno" so the list treats it as a draft and offers editing and sending.

Today, saving a new declaration through the form's btUlozit stores a Metadata_Stav that the DovozCP v2 grid displays as "Zpracováno SP". The existing test reads the focused row's Metadata_Stav display text and asserts that value. The deletion test's comment also describes a new document as being in that state. The cause is probably the state the form assigns to a fresh save. I would set the draft state on first save, rather than remapping the grid's display text, so that the stored state, the display and the module's action logic all agree. Re-saving a document that is already further along probably should not reset its state, but that needs a look.

The existing test's assertion and the deletion test's comment need updating to expect "Pořizováno". A test should also confirm that the list offers Upravit and Odeslat for such a draft. It should also confirm that a declaration in VYZADANA_INFORMACE offers Odpověď na výzvu, and that its form opens with Odeslat and Zavřít.